CameraComponent's FOV can be set but not read, from managed code. Game code such as the camera animator and the zoom animator needs to read the current field of view: to record a base value it can restore later, and to start zoom transitions from the present value. Please make FOV readable.

At present the public FOV property on CameraComponent exposes only a setter. It takes the Angle's Raw value and passes it on to the protected FOV_private setter, which calls the native CameraComponent_SetFOV_private. Nothing reads the value back. So game code falls back to camera.Camera.FieldOfView, and I want callers to go through CameraComponent.FOV instead. The fix is to mirror the existing setter pair. FOV_private gets a getter that calls the native CameraComponent_GetFOV_private with the same Self reference. FOV gets a getter that wraps that float in a new Angle. Both keep the NoInlining attribute for consistency with the setters.

I assume the native getter entry point exists or is declared next to the setter binding. That still needs a look. The callers in the animator and the zoom code switch over to camera.FOV and FOV.Raw. A test should check that a value set through FOV reads back as the same Raw value.